The data mining icon in table cells fails for some rows. When a row's page value contains an apostrophe, double quote, backslash or similar character, such as /what's-new.html, clicking the icon does nothing or raises a script error instead of opening the data mining popup. Every page value should open in the popup exactly as stored, whatever characters it contains.

Right now the cell is built with sb.AppendFormat, and val(row) goes straight into argument {1}. That argument sits inside a single-quoted JavaScript string, RadDataMine('{1}'), which itself sits inside a double-quoted onclick attribute. An apostrophe in the page ends the script string early, and a double quote ends the attribute, so the handler breaks. The value has to be escaped for both layers, and the order matters. First JavaScriptStringEncode turns quotes and backslashes into script escapes. Then HtmlAttributeEncode encodes the result for the attribute. The browser decodes the attribute first, so the script engine gets back a valid literal that evaluates to the original page string. Using only one encoder would leave the other layer exposed. URL-encoding would change the value that RadDataMine receives, so I'm not using that.

val(row) probably returns an object, so I call ToString() before encoding. That would throw if it returns null, which needs a look. The src argument and the unused argument {3} stay as they are, and I'll update the comment to describe the escaping. A test should render a row whose page is /what's-new.html, and one with a double quote. It should check that the emitted onclick decodes to RadDataMine with the exact original string, and that ordinary paths come out unchanged.